In StartupManager, the static flag that tracks whether new startup jobs can still be registered uses the `m_` prefix, which marks instance members. It should be named like its sibling `s_StartupJobs`, so readers see that it is shared by every manager and do not mistake it for per-instance state.

The flag is declared `protected static bool m_IsListOpen`, right next to `protected static List<PriorityStartupJob> s_StartupJobs`. The doc comment above them says both are static and shared by every manager instance. `AddStartupJob` checks the flag before adding a job. The run path sets it to false before the jobs execute, so a job that tries to register another one is rejected. `OnDisable` sets it back to true and clears the list. The `m_` prefix suggests each instance has its own open state, which is misleading, because disabling one manager reopens the list for all of them. A plain rename to `s_IsListOpen` fixes the naming and leaves behaviour alone.

The field is protected, so subclasses elsewhere in the project may reference `m_IsListOpen`. They probably exist and would need the same rename to keep compiling. No behavioural test is needed beyond the project building cleanly.